When forces join a session, the colour each one gets on another member's view does not reliably follow how many forces are already there. Forces can end up sharing a colour. Each force should get the next palette colour in the order it arrives, so the map stays readable.

On first sync, NetworkManager picks a force's colour with comGui.fColors[Network.connections.Length]. That is this instance's count of open network connections, not the number of forces it already holds. On a client the count probably stays the same no matter how many forces arrive, so several forces get the same palette entry. It could also run past the end of fColors once connections reach the number of colours. I want to key the colour off allForce.Count, taken before the new force is added, so the first force gets entry 0, the next gets entry 1, and so on. Wrapping with the modulo of fColors.Length keeps larger sessions in range instead of failing.

The portal test currently checks only that the host force on all[1] has fColors[2]. That would still pass if the other two forces shared a colour. I'll assert instead that all of all[1]'s forces, ordered by fAlias, carry the first three palette colours in sequence. This pins down that every member gets a distinct colour that follows the forces already present.